The test harness cannot yet cover startup and exit. Every test begins from a fresh copy of the program, so nothing can check how a later start treats an existing catalogue, for example one whose entries point at programs that are gone. Tests also have no easy way to read the catalogue back after the program has worked on it. Answers from the driver that span several lines, such as message-box text, do not reach the test intact. Tests need to seed a catalogue, read its records, and get multi-line answers unchanged.

Today `Shell` can make a new folder and copy the program into it, and `Do` sends one tab-separated command and reads one reply line. It returns whatever follows "ok ". That works while every answer fits on one line. Message-box text and similar values can contain newlines, which would split the reply. So the driver has to escape newlines as a literal backslash-n before writing, and `Do` has to turn them back. Then a test can compare the text it reads with the text the form actually holds.

For the startup tests I want a static helper, `WithCatalogue`, that builds a folder looking like a program that has run before. It writes a data.xml whose root holds one record element per entry, with the ten columns id, type, title, categ, developer, exedir, param, icodir, show and pass. It also writes an empty data.db and creates an icons directory. Each record is passed in as a pipe-separated string, which keeps the seed data on one readable line per entry. Values go through `SecurityElement.Escape`, so titles or paths containing ampersands or angle brackets still give valid XML. A record with fewer than ten fields would fail to build, so tests must give all ten. Calling it with no records gives an empty catalogue.

On the reading side, `Records` loads data.xml from `Dir` and returns "id type title" for each record. That is enough to check which entries survive, and it avoids matching whole XML. The cleanup test should seed entries whose executables are missing, one that exists, and one URL. It should also leave an orphan icon, then assert which records and which icon files remain. The driver also needs a forms query and child-control lookup, and the program's exit paths need a look so that exiting really ends the process.